The reward row layout in SummaryReward is hard to follow. Its local names (textTransform2, x1, x2) say nothing about their role. One of them holds a value that is never used, and another is reused later for a different measurement. Clean this up so the label-and-amount positioning reads clearly, with exactly the same on-screen result. This fits the naming tidy-up going on in the other menu scripts.

The layout code first puts the label and the amount together into summaryRewardText. It then shifts that transform left by half the amount's width, taken from its renderer bounds extents. Next it resets the text to the label only and moves summaryRewardAmountText to the label's right edge. The names hide all of this. textTransform2 is the amount object. x2 is the amount's half-width. x1 is first set to the label's extents and never read, then overwritten with the label's bounds.max.x. I'll rename these to amountTransform, amountHalfWidth and labelRight. I'll also drop the dead first read of x1, because it has no side effect we depend on.

The order of operations has to stay exactly as it is. The amount's width is measured before the move. The label's right edge is measured only after its text is cut back to m_RewardText and it has been moved. Changing that order would move the amount. The positions and the z of 0 stay unchanged, so nothing visible should shift. The same kind of renames (alreadyAccomplist, m_GoalOffsetY, v, pest, OnEObjectActionFinish) are being done in GoalMenu, Goal, IngameMenu, CostTooltip and Tutorial. To check, compare a summary screen before and after: the amount should still sit flush against the label, in the same place.